Empty configuration nodes that sit directly under the root device in the tree never get a parent recorded, so they are invisible to whatever relies on the child-to-parent map. Any node that carries a Tag is wrongly treated as a configuration leaf. Both cases need correcting so configuration nodes are found reliably at either depth.

The loop walks each child of a node, then each grandchild, and records a grandchild in childToParent when it has no children of its own and is not already in the map. That only looks two levels down. An empty configuration node that hangs directly off the root device sits one level higher, so it is never registered. The current test also treats any leaf as a configuration node, even one with a Tag. Tagged nodes here probably represent real devices or items rather than configuration entries.

I'll add a check at the child level using the same rule as the grandchild level: no children, Tag null, and not already a key. Its parent is the outer node. The grandchild check also gets the Tag == null condition so the two levels behave the same. ContainsKey still guards against duplicates. Tests should show that an empty untagged child of the root maps to the root, a tagged leaf at either level is left out, and deeper configuration nodes still map to their direct parent.